Plans drawn without the accurate drawing (provider version 1) leave the accurate-drawing engine reference null. Code that reads rooms or model data for every plan then fails. Every plan should instead carry an engine model, empty when there is no accurate drawing, so that these reads work.

Today AccurateDrawCreateGObj.Awake only sets current. drawingEnginee is dynamic and stays null until weakupDrawingEnginee can create it. Callers such as setCur2DDisplayScale and the plan load read Result.Rooms for every plan. For a plan without the accurate drawing they probably hit a null reference. weakupDrawingEnginee cannot fill the model, so the reference never gets set. One option is null checks at each call site, but there are many callers reaching Result.Rooms, Result.DataContext.Get…() and ClearRedoUndoStacks, and a guard is easy to miss. Instead I give the reference a real empty model in Awake, a GaiaDrawingModel with empty lists, and update the class comment to match.

Calls the model does not provide, such as AddBeam and AddWallMark, would still fail at runtime on the dynamic. Those paths still need a look. A test should pin down that after Awake, Result.Rooms and each DataContext getter return empty lists and ClearRedoUndoStacks does not throw.